Two result paths in the COSEM code report the wrong outcome. After a key-related action, a reply whose length byte does not match the rest of the reply still counts as success if the action itself succeeded, even though no decrypt check ran. A separate reflective overload always returns false, even when the invoked action succeeds. Callers need results they can trust.

In the first block, _return holds the action result. The cipher is copied and GMACDecrypt runs only when _result is non-null and _result[1] equals _result.Length - 2. In every other case, including a null reply or a mismatched length byte, _return keeps the action's value. A malformed reply can therefore look like a success. The fix is to add an else branch that sets _return to false, so only a verified decrypt yields true. The comment should say this too. A test should feed a reply whose second byte differs from its length minus two and expect false. It should also pin the 14-byte reply with byte 1 equal to 12, which the comment uses as its example of a well-formed reply.

In the second overload, the method found by reflection is invoked, but its return value is thrown away, and the code falls through to return false. I will return the invoked method's result cast to Boolean. The final false then covers only the cases where the method is null or the invoke throws. That cast probably assumes the target method returns Boolean, which I still need to confirm. Its comment also needs rewording.